Several public member names in the game scripts are misspelled, such as the soldier's move-to-position method, the controller's tutorial reference, the wall-damage checks and the villager's stop-repair call. These make the code harder to read and search. Correct the spellings so behaviour stays exactly the same.

In Soldier, the public method that sets `destination` at a given x (keeping the current y, with z at 0) and then calls `FlipControl` is spelled `GoToDestionation2`. It is called from inside Soldier by `CallSoldier` and `ResetDestination`. GAMEController calls it too when it restores a soldier or archer whose `action` is 1. I am renaming it to `GoToDestination2` and changing every caller in the same step, because an old caller left behind will not compile. I am not adding a forwarding alias under the old name: no one outside the project depends on it, and an alias would keep the typo around.

The same cleanup covers `turorialC` on GAMEController, which BarracksController and ArcheryController also use. It also covers the two wall-damage checks that HouseController calls, and `StopRepearing` on the villager. `turorialC` is a serialized public field, so renaming it will probably drop the inspector reference in scenes and prefabs. I still need to check that, and either re-assign the reference or add `FormerlySerializedAs`. I should also search for any string-based calls such as SendMessage or animation events that use the old names. The test to pin down is simple: the project compiles, and recalled soldiers still walk to their destination and flip to face it.